The Excel add-in no longer compiles against the updated curve data types: the tenor sort order and curve view enumerations it references have new member names. The add-in should build again and offer the same tenor sort choices and curve views as before.

The tenor sort drop-down in the property grid fills its constraints from TenorSortOrder values, using each value's ToString() as the label and its integer as the stored value. The last entry still refers to TenorSortOrder.NoSort, which probably no longer exists now that the "no sorting" member is called None. Other callers referenced CurveDataViewType members that were also consolidated: ProfileDates, DeliveryDates and SettlementDates become Dates, and the absolute and relative variants become Absolutes and Relatives. I am updating every reference rather than adding aliases, because the enumeration is owned elsewhere and its new names are the ones that stay.

One visible effect is that the label is built from ToString(), so the grid now shows "None" instead of "NoSort". Settings saved with the old option probably still load, because the grid keeps the integer value. Whether None kept NoSort's number still needs a look. A test should check three things: the sort constraint list includes None, choosing it leaves tenors in their original order, and each CurveIndexesOption still maps to the expected header text.